Initialize-DirectoryEventLogServer, along with its sibling Initialize-* cmdlets for directory and identity-firewall model objects, gives back an object that ignores whatever the user passed in. Status, Description, DomainName, ResourceType, Host, Self, Revision, Username, DisplayName, Id, Tags and Password are all accepted as parameters, but none of them reach the object that gets validated and written to the pipeline. The cmdlets are meant to build request bodies, so each supplied parameter should end up on the result. Parameters the user leaves out should stay unset on the object.

Right now the process method writes a debug line, creates an empty DirectoryEventLogServer, and sends it straight to Resource validation before writing it out. None of the bound parameters are ever copied onto that instance. The class already keeps a "specified" flag for each parameter, such as _StatusSpecified, _HostSpecified and _PasswordSpecified. The plan is to copy each parameter onto the object, guarded by its own flag, after construction and before validation. That ordering lets Validate check the values the user actually supplied.

The flags are what I should rely on, not null checks. A user can deliberately bind a null or empty value, and that should still count as set, while a parameter that was never bound should leave the model's default alone. That difference matters for partial updates and for how the body serializes. There is one naming quirk: the parameter for Host maps to the VarHost property, and its flag is _HostSpecified, so I need to pair those correctly. The sibling cmdlets (DirectoryAdGroup, DirectoryDomain, IdentityFirewallStoreEventLogServer) get the same treatment using their own parameter sets, for example Children, LdapServers, Name, ObjectGuid and SecureId.

In the same pass, the Cmdlet attribute should reference VerbsData.Initialize. Initialize belongs to the data verb group in PowerShell, so that is the more accurate enum. The using for EvteTo.VimAutomation.Sdk.Reflection.Formatters seems to be unused, so I'll drop it, although I still need to confirm the build passes without it. Tests should confirm three things: every bound parameter shows up on the output object; unbound parameters stay at their defaults; and explicitly binding null sets null. They should also include a case where validation sees the populated values.